In the per-draw shader constants struct ToolbarDesigner, the field that carries the viewport width is named currentId, which says nothing about what it holds. Every place that fills the struct writes the viewport width into a field that reads like an identifier. This invites mistakes. It should have a name that states it is the viewport width, with behaviour and constant-buffer layout unchanged.

The field at FieldOffset(24) in ToolbarDesigner is named currentId, and the field at FieldOffset(28), containerInstance, carries the viewport height. Every construction site I know of, including the four in this file, assigns BuildMenuItem.Width or ViewportSize.Width to currentId. The struct's own summary has to explain that the viewport size lives in "currentId/containerInstance". I rename currentId to ViewportWidth. I keep the float type and the offset of 24 so the layout still matches the shader's constant buffer, which binds by position and not by name. Equals and GetHashCode refer to the field, so they need the new name too, along with the doc comment.

I am leaving containerInstance and the other unclear names alone in this pass to keep the change narrow. In this file the only work is the four identical initializers, where each currentId becomes ViewportWidth. The other renderers that build the struct need the same edit, or the build breaks. A test should confirm that the field still sits at offset 24 in the struct layout, and that Equals and GetHashCode still tell apart two structs that differ only in width.